Undo in the mail client takes back the wrong action. When several commands (for example, mail moves) are run and the user then asks to undo, the oldest command still held is reverted instead of the most recent one. Undo should take back the newest action first, then the one before it, and so on, as users expect from any undo feature.

CommandManager keeps executed commands in _mUndoQueue, a Queue. Execute enqueues each command before running it, and UndoLast dequeues one, calls Undo, and then disposes it. Because a queue is first-in-first-out, UndoLast reverts the oldest command still held, not the newest. The field comment even states this as the design, but it contradicts the method name and what users expect. The cause is simply the choice of container. A Stack gives last-in-first-out order with the same small surface (Push, Pop, Count, enumeration), so I swap it in and keep the null check, the undo-then-dispose order in UndoLast, the Count property and the Dispose loop as they are. I also rename the field to _mUndoStack and update the comments.

There are edge cases. UndoLast with nothing held still does nothing, because of the Count > 0 guard. Dispose still disposes every held command but leaves them on the stack, and its enumeration order becomes newest first, which should not matter. A test should run two moves, one into Private and then one into Work, call UndoLast once, and check that only the newer move is reverted (the mail is back in Inbox) while the older one (still in Private) stays put.